In both Modbus windows, the general one and the user-defined one, clicking Disconnect while a connection attempt is still pending does not stick. If that connect then succeeds, the window goes on as if nothing had happened: it reports Ready and starts polling the transport for replies, even though the user asked to stop. The wanted behaviour is that a Disconnect during connecting ends the attempt cleanly. No receive polling should happen, the connection that just opened should be closed, and the button should read Connect again.

Today the connect thread in both windows runs the protocol start through exec_process, waits on it, calls EndInvoke, and then unconditionally sets _cnn_flag to false, posts "Ready", and goes on into the receive loop. The Disconnect button, clicked during that wait, clears _cnn_flag. That signal is never read after the connect returns, so it is lost and the thread carries on polling recv_process against a link the user has already abandoned.

The fix is a check right after EndInvoke in each window. If _cnn_flag is already false, the thread returns at once. I rely on the surrounding try/finally in each connect thread to stop the protocol that has just connected, and I will confirm that in both files. Doing it there, rather than trying to cancel the pending start_process, matches how the code is built: the connect is a blocking call the windows cannot interrupt, so honouring the request once it returns is the reliable point. Both windows carry near-duplicate code, so both need the same guard. One differs slightly in form (`_cnn_flag == false` versus `!_cnn_flag`).

The test drives both forms with a fake transport. Its start_process blocks on an event, its status reports connected, and recv_process counts calls. The test sets mb_obj by reflection, calls start_thread, and waits until the button reads Disconnect. It then clicks it, releases the connect, and waits for exec_start_thread to finish. It pins three things: the thread ends, the poll count stays at zero, and the button is back to Connect. Before the asserts it clears _run_flag and closes the form so that no threads linger between iterations.